The file-type check for uploads only knows "Image". Any other category, such as Excel or PDF, yields an empty allowed list, so those uploads cannot be validated by category. Callers need to name Excel, pdf, or an all-common-types category, and to combine categories with commas (for example "Image,pdf"). Unknown names should still allow nothing.

Right now ValidateFile(HttpPostedFile, string) does a plain string comparison. "Image" maps to ImageExtensions, and every other value becomes an empty string array before it goes to the overload that takes an extension list. Excel or PDF uploads therefore have no category that allows them. A growing chain of conditionals inside the method would get unwieldy once several categories have to combine. So I want a static table keyed by category name with OrdinalIgnoreCase, so "image", "PDF" and "excel" all resolve. Excel maps to .xls/.xlsx and pdf to .pdf. "All" is the image extensions plus office, text, zip and mp4 extensions. The table has to be declared after ImageExtensions is initialized, or it would pick up null.

The method splits the fileType string on commas, trims each part, and joins the extensions of every recognised part. A null fileType is treated as an empty string, so it produces an empty list the same way unknown names already do, rather than throwing. Duplicates from something like "Image,All" are harmless for a membership check. The doc comment should list the accepted names. Tests should cover: "Image" behaving as before, case-insensitive names, "Image, pdf" with a space after the comma, null input, and an unknown name rejecting every file.